The plot window's Y axis labels are wrong. The current, power and resistance axes are all drawn in the voltage style. They also appear to come out with empty or stale unit text, because the plot is set up before the unit captions are worked out. Each axis should show its own style and its correct unit caption (V, A, W, R) from the moment the window opens. Users can then read which trace belongs to which quantity.

In the constructor, InitPlot() runs right after FPlotCtrl.InitObj(pnlPlot). It runs before VDW, ADW, PDW and RDW are filled from PubTypes.PutReplaceDWCaption. InitPlot formats those fields into the axis captions with String.Format("({0})", ...). At that point the strings are still unset, probably null, so every axis label comes out as "()" or similar. A second problem sits inside InitPlot: the voltage axis correctly uses PutYStyleV, but the lines for FYID_A, FYID_P and FYID_R also call PutYStyleV. All four axes therefore get the voltage styling. It looks like a copy-paste slip. The calls right after them, which set the ranges, already target the right axis IDs with their own ranges (0–50 for V, 0–10 for the rest).

The smallest fix for the ordering is to move the InitPlot() call below the four caption assignments. Making InitPlot compute the captions itself would also work, but moving the call keeps the fields' ownership in the constructor and leaves InitPlot's signature alone. For styling, I'll switch those three calls to PutYStyleA, PutYStyleP and PutYStyleR. I still need to confirm that TPubPlotOCX exposes those methods with the same (id, caption) signature as PutYStyleV. A check should confirm that after construction each axis shows its own style and a non-empty caption for its unit. It should also confirm that the ranges set by UpdateYRange are unchanged.